The test harness has two mouse actions, a click and a press-drag-release. Both refuse to act on an object whose Collider2D is disabled and report that it is "out of reach". The rule is copied in both places and could drift apart. It should live in one place so that click and drag always agree on which objects can be reached.

Today the click path first handles UI buttons by invoking onClick directly. Otherwise it fetches the object's Collider2D and returns "<name> is out of reach" if a collider exists but is disabled. The drag path runs the same two lines before pressing on the source object. The rule exists because Unity routes OnMouseDown/OnMouseUp through the collider, so a disabled collider means a real player couldn't interact. An object with no collider at all still counts as reachable, and that must stay so. I'll pull the check into a small static helper, OutOfReach(GameObject), with the explanatory comment above it, and call it from both places. Each caller keeps its own return message, so the text stays identical.

The drag checks only the source object, not the target, and the current code is the same. I'll keep that rather than widen the rule during a pure refactor. A test should confirm that click and drag both return the out-of-reach message for a disabled collider. It should also confirm both still send the mouse messages when the collider is absent or enabled.